The transport sale screen code wraps almost every read or write of a button or edit field in a cast to TextView before touching Text or Enabled. The same pattern shows up for the scroll view, which is cast to the type it was already fetched as. None of these casts does anything, and they make the form setup, reset, validation and save paths hard to read and review. I want the code tidied so these controls are used directly, with no change to what the screen shows, enables or saves.

Right now the screen fetches its controls with the generic FindViewById<T> calls. _btDate and _btDateEnvd come back as Button. In SetEdit, the edit fields come back as EditText through a ref EditText parameter. Even so, every access to Text or Enabled is written as ((TextView)_btDate).Text, ((TextView)_edAantal).Enabled and so on. The reset routine also fetches the scroll view with FindViewById<ScrollView> and then casts the result to ScrollView again before calling ScrollTo(0, 0). These casts appear in the initial date setup, in the group-driven logic that locks the count field, in the form reset, in the two date-picker handlers, in the enable check for _btTrnAdd, and in the save call to Db.TransSaleAdd.

The casts are redundant. Button and EditText both derive from TextView, so Text and Enabled are already reachable on the typed fields. The ScrollView cast is a no-op on a value that is already a ScrollView. These casts were probably written to get at Text when the fields had a looser type, or just out of habit. Either way they add noise that makes the validation expression and the long TransSaleAdd argument list hard to scan.

My plan is to drop each cast and call the member on the field itself, and to call ScrollTo straight on the FindViewById<ScrollView> result. I'm keeping the explicit casts to SpinnerItem on SelectedItem. Those are real downcasts from a Java object and are needed to reach GetHashCode and ToString as the code intends. I'm also not restructuring anything else, such as the ignored TryParse results in the save path or the way SetEdit assigns through ref. The goal is a readability cleanup with identical behaviour, so I want every change to be obviously equivalent.

The one risk is a field whose declared type isn't what the fetch suggests. If any of _btDate, _btDateEnvd, _edAantal, _edDuration, _edLicence, _edTrnExOption, _edTrnPicOnTag or _edRemark is declared as View rather than Button or EditText, removing the cast turns into a compile error. I need to check the field declarations before relying on this. SetEdit's ref EditText signature strongly suggests the edit fields are EditText, and the fetches show the buttons are assigned from FindViewById<Button>, but the declarations are what decide it. I also need to make sure Text on these types still resolves to the string property inherited from TextView. Otherwise the empty-string assignments, the Length checks and the int.TryParse inputs would change meaning.

Only this file changes. Nothing outside this file should depend on these casts, so no callers need adjusting.

Since nothing functional changes, a test should confirm that behaviour stays the same. The project should still build. After a reset, both date buttons should show the transport date in short format and all edit fields should be empty. Picking a group should fill the count field with CaQuan plus LocQuan and disable it, and clearing the group should re-enable it. _btTrnAdd should stay enabled only when the destination and a positive count are present, VKI is checked, the duration parses, and the transport code is filled if the declare box is ticked. Saving should pass the same field values to TransSaleAdd as before.